The GUI text scripts (cash, distance, record, quality) each build a temporary string variable only to assign it once to guiText.text. This adds clutter to every branch of every Update method. Each label's text should be assigned directly so the scripts read more plainly, with unchanged on-screen behaviour.

In Gui_Money's Update, both branches of the affordability check declare a local this_text from string.Format("Cash: {0} ", aMAIN.money) and then copy it into guiText.text. The local is never used again, and it is written twice with the same content. The other label scripts do the same thing: Gui_Distance, Gui_Distance_top and Gui_Quality each format into this_text and then assign it. I'll assign the string.Format result straight to guiText.text in each place.

In Gui_Quality, string.Format("Quality") has no placeholders at all, so I'll use the literal "Quality" there. I'm not restructuring the branches. The duplicate fontSize lines and the color settings stay as they are, so the change is purely a simplification.

The output must not change. A quick check in play mode should pin down the following:
- The Cash label keeps its trailing space.
- The Cash label still turns red once money reaches any of friction_price, stability_price or power_price.
- The font still scales from 47 (money) or 45 (the others) at 1920 px width.